When the savings transaction grid and the branch balance grid are reloaded, they are cleared by assigning an empty string as the data source before the new table is bound. Clearing should use a proper null source, so the grids unbind cleanly and rebuild their columns for each load.

Right now, before binding the freshly filled table from ds9, both DataProduct and DataBranch get `.DataSource = ""`. The intent is to drop the previous binding so the grid builds its columns again, and the fixed Columns(n).Width settings depend on the column order of the select: No, RDate, Amount, Weight, Rate, Flag. A string is not a meaningful data source for a DataGridView, though. Nothing is the documented way to unbind. Relying on how the grid treats a string is fragile, and it muddies what the line is for.

I'll assign Nothing in both places and keep the rebind from ds9.Tables with the same table names. The same empty-string idiom appears in other screens that load these grids, such as FrmSavClosing, FrmGiftIssued, frmSavNewSavings and frmSavTransaction, so I'll change them all alike to stay consistent. A test should reload a second account and check that the grid shows only the new columns, in the expected order, and that the width assignments still land on the right columns.